If a plot that locks the scene (its mode is Plot) is destroyed while it is still playing, the scene probably stays stuck in plot mode. The Lua callback handed to PlayPlot is probably never disposed either. Destroying a playing plot should put the scene's special mode back to None and dispose the Lua callback, so the game does not stay locked and Lua objects are not leaked.

My guess is that the unlock of SceneManager.specialMode and the disposal of the callback table passed through BridgeLuaMissionManager.PlayPlot only happen when the plot completes normally. If the plot's GameObject is destroyed partway through, for example by a scene change or cleanup, neither step runs. I still need to read the plot component's teardown path to confirm this. The fix is probably to share the teardown between normal completion and destruction. I will guard it so that destroying a plot that has already finished does not dispose the callback twice or clear a lock that another plot now holds.

The test builds a hero as the follow target and a plot whose only node is a wait lasting 100 (a SceneDeco_Wait node with duration 100f), with mode set to Plot. It plays the plot from Lua with a table whose Dispose sets a global flag, and waits until the scene reports plot mode. Then it destroys the plot immediately. It asserts three things: the lock was observed, specialMode is None again, and the Lua Dispose ran.